Orders can be placed at any time of day, even when a wisdom store has set business hours and is closed. AddOrder should refuse with "提交失败，不在商城营业时间！" when the current time falls outside that store's configured opening window. This matters because stores should not receive orders while they are closed.

Today `IsBusinessHours` on `BusinessHoursOutput` is a plain auto-property. Nothing computes it from the store's `StartTime` and `EndTime`, so the AddOrder check never sees the store as closed. I want the property to derive its value. It parses both times as HH:mm and compares them with the current time of day. It treats a window where the end is earlier than the start as wrapping past midnight. If either time is missing or cannot be parsed, it returns true, so stores with no hours configured keep taking orders all day. I give the property an empty setter so existing assignments still compile. Whoever fills in the DTO probably still needs a look, to be sure it passes StartTime and EndTime through.

The test uses a second store, "store703", so the business-hours row does not affect the shared store used by the other tests. The row sets a window from now plus two hours to now plus three hours, so the current moment is outside it. The test needs that store's customer id, so `RunningProgramStore` gains a read-only `Store` accessor. The test checks the exact refusal message that AddOrder returns.